There is no end-to-end test showing that an alarm raised on a recorder reaches the notifier of a client that logged in after that recorder was already added. This is the case after a service restart, where the recorder is found online and no device changes after the user logs in. Without such a test, a regression could leave users with an empty notifier and nothing would flag it. The wanted test is one that logs a real client in, raises an alarm, and checks that the notifier shows it.

The existing tests in this class check alarms only on the server side. They wait for the recorder's Device row to be active, raise an alarm, and poll NotificationHistory for it. Nothing checks that a logged-in client receives the alarm. The case I care about is a client that logs in after the device is already active, so no device-change event happens after login. If the client's subscription depends on such an event, alarms would probably never show up, and that is exactly what happens after a restart.

I'll drive the real client through FenvoBex.TruNav.Client.Builder instead of mocking the notification channel. I build it, hook FormLogin.Shown so CoordinatorLogin.FormLogin_LoginClicked submits admin/admin, assert Login() returns true, and call CoordinatorMain.FormMain_Load. After a short sleep I raise MotionDetected on a camera. Then I find the single ListView on Client.Notifier and pump Application.DoEvents in 100 ms steps, up to 300 times, until it holds an item. The test needs System.Linq and System.Windows.Forms for this.

Cleanup matters. The client runs a poll loop against the service, and a poll left pending could block the service from stopping. In a finally block I set CoordinatorDataStore.CurrentUser to null, wake waiting clients with DataAdapter.LastActivityNotifyClientsImmediately, and give the loop a moment to end.

One other test also needs a fix. The web server test writes a bare theme.xml into the base directory, and a client built there would pick up a theme with no colours. That test should delete the file in a finally block.